When the password confirmation dialog is opened without a recorded command, pressing cancel does nothing and the dialog stays open, so the user is stuck in it. Cancel should always close the dialog, whatever opened it, and a test should guard this.

Right now `CanceleConfirmacaoSenha` in `SBDialogo` calls `Feche()` only when `ObtenhaIdToolBar()` returns a non-empty string. That string is the command recorded when the dialog opened. If `ConfirmacaoSenha()` is called with no command behind it, that value is empty, so the cancel postback returns without doing anything. Closing on cancel should not depend on whether a toolbar command was recorded. The fix is to drop the guard and call `Feche()` unconditionally, and to update the comment to match. I could instead try to ensure a command is always recorded on open, but that ties cancel to an unrelated detail. It also probably affects the confirm path too, so I leave that alone.

In the tests I subclass `SBDialogo` to expose the protected `EstaVisivel`. The test opens the dialog with `ConfirmacaoSenha()` and asserts it is visible. It then raises the "CanceleConfirmacaoSenha" postback event and asserts the dialog is hidden.